The legacy save-game code carries a method that rescans the legacy save folders on a background thread and swaps in a fresh cache. It appears to be unused and adds threading surface nobody exercises. It should go, leaving loading behaviour unchanged.

Today RefreshCache first calls WaitUntilSafeToSaveLoad, then resets s_safeToSaveLoad. It starts a background thread that asks LegacySaveGameImporter.GetGameCompleteLegacySaveGameInfos for the infos at a given SizeStyle, with an abort flag that is never set. It then replaces s_cachedSaveGameInfo with the result, or with an empty list when the result is null. Exceptions are logged, and the event is set again in a finally block. This belongs to the same cleanup as the other unused helpers going elsewhere, such as AddScripts, the injury day-counting and the save-file read/write.

Before deleting it I need to confirm that nothing calls RefreshCache. Rewriting it to run synchronously would only keep code alive that has no caller. I keep WaitUntilSafeToSaveLoad, s_safeToSaveLoad and s_cachedSaveGameInfo, because other members probably still use them. I still need to check whether anything else resets the event. The build must stay clean, and the existing tests must still pass.